The partial class cSheetExcelBulkQuotes opens with imports it doesn't really need, including a System.Reflection import that nothing in it uses. Please tidy the header so only what the class needs is declared. Message-box error reporting should behave exactly as it does now.

Right now the file imports System.Reflection and aliases Microsoft.VisualBasic as VB. As far as I can tell, the alias is used only by the two VB.MsgBox calls in the Catch blocks, one after WriteDownloadTable/FormatTableColumns and one after the With block. I need to confirm that nothing elsewhere in this partial relies on Reflection. If nothing does, both imports can go. MsgBox resolves unqualified in a VB project because Microsoft.VisualBasic is a default project-level import, so the calls can drop the prefix and behave the same.

I could keep the alias and only delete the Reflection import. But an alias used for just two calls adds noise, and plain MsgBox matches the usual style. One thing to check: nothing else named MsgBox, such as a member of this class or its other partial files, should shadow the module function. If something did, the unqualified call would bind to it instead. No behavioral test is needed beyond a clean compile and an error still popping up the message text.